In the table classes, SetMaxnumKey and the table-definition methods put a value into a throwaway local and then assign or return it on the next line. Fold these into direct assignments and returns so the files read more cleanly, with no change in behaviour.

In the raconfig class, SetMaxnumKey checks whether the key is unset. If so, it calls KeyGenerator.GenerateLegacyKey with LegacyKeys.RAConfigNum, stores the result in a local named key, and assigns that to raconfignum. The table-definition method likewise builds a TableDefinition into a local tableDef only to return it. The locals add nothing: each is used exactly once, on the very next line. The same pattern repeats in the other table classes (ufsettings, uflog, amaihistory, amaieventorder, amagendatexttype, caseuserprefs, caseusertabs, racomtracking, exportmanager), so I'll apply the same edit to each of them.

The one thing to keep intact is that raconfignum is still assigned through the property, not the backing field. The comment says this is what gets the new key tracked as a field change, so the direct assignment must target the same member. Everything else stays as it is: the zero-key guard, the index definitions, the dbspace8 placement, and the "dranerel" owner. Existing tests should keep passing unchanged. Any test should confirm that a new key is generated only when the key is zero, and that the row is marked changed afterward.